Modal forms that the inventory and invoicing screens open are never disposed once they close. This covers the count opened from the inventory differences list, product and client pickers, and promotion and list dialogs. Under Mono the finalizer cleans them up later and lays them out off the UI thread, which can misbehave. Each such form should be disposed as soon as it closes, and a test should show that the count screen is.

Right now btnAbrir_Click on the differences form calls InstanciarFormInventario().ShowDialog() and drops the result. The same pattern appears for DlgProductoExistencias, DlgLista, FrmGrupoInventarioServ, DlgCliente and DlgPromocion in the differences form and its sibling forms. A form closed with ShowDialog is hidden, not disposed. It lingers until Mono's finalizer collects it, and that layout happens on the finalizer thread. I'll wrap each of these in Using so Dispose runs when the dialog returns. That still holds on the early Return paths in btnAgregarLinea_Click and btnProducto_Click. In btnAbrir_Click the refresh via btnBuscar_Click stays after the Using block, so it runs once the count is already disposed.

Besides checking that the list showed the count's inventory, the existing test only asserted that the Diferencias test subclass's FormInventario helper returned a FrmInventarioDepositoServ. That checks the factory and says nothing about disposal, so I'll drop the helper and rewrite the test to drive the real flow. It should choose the count's InvDep in the list and register a Dialogos.Responder for FrmInventarioDepositoServ that captures the instance and presses "Cerrar". Then it presses "Abrir" inside Dialogos.Durante and asserts the captured form IsDisposed. The test name should change to say both things it checks: the deposit's inventory appears in the list, and its count is disposed on close.